When a rectangular duct and a round duct lie in line and are joined with the segment-connect tool, the joint should be a rectangular-to-round transition. The round reducer is meant only for two round ducts, even when the "round duct reducer" option is turned on. Any routing rules the tool sets on the first duct's type to make the connection must also be cleared afterwards, so the user's duct types are left as they were. Nothing checks either behaviour today, for either order of the two ducts, so a regression here would go unnoticed.

The segment-connect tests already build small models, run PluginInit.Init and call the SegmentConnect interface, then check which elements end up joined. None of them mixes duct shapes. The case I care about is a rectangular duct and a round duct in line with a gap between them, connected with both IsCheckDuctReducer and IsCheckRoundDuctReducer set on BelviLixFittings. The round option is meant to force a round eccentric reducer between two round ducts. The risk is that the option leaks into the mixed-shape case, or that the routing rules the connector probably adds to the first duct's type to steer fitting choice stay behind on that type.

I'll cover this with a test rather than new production code. The model needs a level and three duct fitting families, all with partType Transition: DuctRectAndRoundReducerName (symbol 531), DuctRectEccentricReducerName (541) and DuctRoundEccentricReducerName (551). It also needs two duct types, 600 and 601. Duct 1002 runs from x=1 to x=10 and duct 1004 from x=12 to x=20, both at height 9 along the x axis, so they are coaxial with a two-unit gap. To keep the connector markup readable I'll add a small DuctEnd helper. It writes an HVAC connector at a given x with the given direction, either rectangular (width 1, height 0.5) or round (radius 0.328).

Both orders matter. The rules are placed on the first duct's type, and rectangular-first and round-first could take different paths through the shape checks. So I'll make it a Theory over firstRectangular true and false, and give the second duct the opposite shape each time.

The test should first confirm that checkSegmentConnectStyle classifies the pair as TwoParallelConcentric, since the later assertions assume that path. It should then confirm that connectMainSegmentsInternal, called with that style, angle 90, false, 45 and the fittings, returns ConnectState.Successful. After that I'll assert that no FamilyInstance in the document has type 551, which shows the round reducer was not forced. I'll deliberately not pin down which of the two transition symbols gets chosen. That could depend on lookup details I don't want the test to depend on, and the regression I'm guarding against is the round reducer appearing.

Finally, I'll read the RoutingPreferenceManager of type 600 and assert it has zero rules in both RoutingPreferenceRuleGroupType.Transitions and TransitionsRectangularToRound. That relies on the test model starting with no rules on that type. This probably holds because the DuctType elements are declared bare, but it's worth checking how the test host initialises routing preferences. No other file needs to change.